Clearing the add-in picker, or typing text that names no add-in, throws "Addinhost is not available" and crashes the screen. Also, preparing an add-in's control forces the picker to that add-in, overriding the user's choice. The picker should survive an empty selection and keep the shown add-in.

Today addinComboBox_SelectedIndexChanged casts SelectedItem to IAddinHost and throws InvalidOperationException when it is null. A null item is a normal state of the combo box, for example after the text stops matching any add-in, so throwing is wrong. I will return early instead and leave selectedAddin and the visible control as they are. The other option, hiding the current control, would leave the panel empty for what is usually a passing edit.

The second fault is in the block that creates an add-in's control, hides it, docks it and calls Initialize. It sets selection and also writes addinComboBox.SelectedItem to that host. So merely creating a control changes the picker, and that probably fires SelectedIndexChanged again. I will drop the write to the combo box and set selection only when the host being prepared is already the combo's SelectedItem. The combo box is then the one place the choice comes from. Other callers of ShowAddin, and any code that relied on the forced selection, still need a look. Tests should check that a null SelectedItem raises no exception and keeps the current add-in shown, and that preparing a host that is not selected leaves both selection and the combo box unchanged.